The disk reader's public accessors have one-letter names like N, E, e, h, M and l. Callers such as the drive list, the TRIM details panel and the text report are hard to read and easy to get wrong. Each member should carry a name that says what it returns or does.

Right now the class exposes N() to open the disk, E() for the media type key, e() and h() for the device path, and M() and l() for the TRIM and seek-penalty flags. The doc comments are the only clue to what each one but h() means. The real hazard is that e() differs only by case from E(), and e() and h() both return path. I'll rename them to Open, MediaType, DeviceName, DevicePath, IsTrimEnabled and HasSeekPenalty. I'll keep both path accessors instead of merging them, because the callers use them for different purposes. DeviceName matches a device to its volumes in the driveInfos lookups, and DevicePath is what gets displayed or passed on.

The behaviour must not change. Every call site has to move with the rename: the view model's drive listing, DiskItem, the options view, RecoveryView, ExportTextService, OverlayStream and BufferedFileReader's constructor. Subclasses probably inherit Open. A test should confirm that DeviceName and DevicePath still return the same value, and that the TRIM panel still shows only when TRIM is on and there is no seek penalty.